When a test drives the UI and an unexpected modal window (such as a message box) appears, the helper that runs the action on the UI thread waits forever. The whole test run hangs. Instead, such a test should fail after a reasonable time, and the remaining tests should still run.

Right now the helper waits on `ready`, then calls `ui.Invoke` with a delegate that runs `act` and records any exception. After that it rethrows the exception through `ExceptionDispatchInfo`. `Invoke` blocks until the delegate returns. If `act` opens a modal dialog that the test never answers, the delegate never returns, so the test thread is stuck for good and the suite never finishes. I plan to switch to `BeginInvoke` and wait on the `AsyncWaitHandle` with a 120000 ms limit.

On timeout, I post a second delegate to the same UI thread. A modal loop still pumps messages, so that delegate gets to run. It snapshots `Application.OpenForms` into an `ArrayList`, because closing a form changes the collection during enumeration, and it closes every form whose `Modal` is true. I then give the original call up to 10000 ms to unwind and throw a `TimeoutException`, so the test fails loudly and is not silently skipped.

One edge case: a modal that ignores `Close` leaves the UI thread busy. The test still throws, though later tests may then stall. A test should pin down that an unexpected message box produces a `TimeoutException` and that the next test then runs.